The drawing helpers for opacity masks and shadowed text are cluttered with conversions that do nothing: the mask alpha goes through Convert.ToInt32, and the shadow offsets and text positions are wrapped in (float) casts. This noise makes the painting code harder to read and review, and it hides what the arithmetic actually does. I want these routines simplified so they read plainly, with exactly the same output: the same mask colour and alpha, the same shadow offsets, and the same text placement.

In cria_opacidade the fill colour is built from Color.FromArgb with the alpha taken from Convert.ToInt32(mascara_opacidade) and the RGB from cores_opacidade. Since mascara_opacidade probably already has an integer type, the conversion is an identity call, so I can pass the field straight to FromArgb(int, Color). That overload still replaces the colour's own alpha, as the comment says. Range handling does not change either. Convert.ToInt32 on an int never clamped anything, so an alpha outside 0 to 255 makes FromArgb throw exactly as it does today. I need to confirm the field's declared type before relying on this.

The shadow loop draws the string six times per step, offset by plus or minus i on one or both axes, then draws the main text at r.X, r.Y. The (float) casts around i and r.X are redundant. DrawString takes float coordinates, and C# converts r.X - i or r.X + i implicitly whether r is a Rectangle or a RectangleF. Small integers convert to float exactly, so the offsets cannot change. The loop bounds (1 through shadow, inclusive) and the disposal of both brushes after drawing stay as they are.

Other painting code gets the same cleanup. The control that paints its background mask drops the same Convert.ToInt32 call, and the message-area RectangleF is built directly instead of through double temporaries. A couple of dialogs also lose locals that only hold a result. A test should check that the mask pixels keep the same ARGB value and that shadowed text renders pixel-identically for a few shadow widths, including zero.